The SMS-from-Excel page builds its per-organisation content paths with Windows backslash separators, both for the upload folder and for the Send_Alert_Template.xls lookup and cleanup. When the app is hosted on Linux, those backslashes are not path separators. Uploads then land in oddly named files, the template is never found, and the old template is never deleted. These paths should resolve to the same wwwroot/Content/<OrgId> folder on every host.

Today the upload handler hands a relative folder built as "wwwroot\Content\" plus OrgId plus "\" to the common helpers. OnGetImportFile checks Environment.WebRootPath + "\Content\" + OrgId + "\Send_Alert_Template.xls". The delete routine mixes styles: it starts from Directory.GetCurrentDirectory() + "/wwwroot/Content/" and then appends OrgId + "\Send_Alert_Template.xls". On Windows all of these work. On a Unix filesystem the backslash is an ordinary filename character, so File.Exists returns false and uploads are written as a single file with backslashes in its name instead of into the org folder. I'm switching these literals to forward slashes, which .NET accepts on both platforms. That keeps the change as small as possible. Path.Combine would also work, but the surrounding code and the sibling pages concatenate strings everywhere, and those pages are getting the same treatment at the same time, including their containment checks against the temp base and against the organisation's Content folder.

The OrgId-per-folder layout doesn't change; only the separators do. The helper that receives existingPath probably concatenates the filename directly, so the trailing separator has to stay. I should check that helper for any hardcoded backslashes of its own. A test should run on Linux. It should confirm that an uploaded .xls lands under wwwroot/Content/<OrgId>/, that OnGetImportFile reports true when the template exists, and that the delete path removes it.